When a new work, work version or work creator is saved, the key the program reads back is simply the highest key in the table. Under concurrent inserts, or with rows keyed above the generated range (test rows in the 960000 range, for example), this can give the wrong row. Saves should get the key that the database actually generated for their own insert, on both SQL Server and PostgreSQL.

Today the insert paths for Work, WorkVersion and WorkCreator append "SELECT MAX(<key>) FROM <table>" to the INSERT and run it through ExecuteScalar. That returns whatever key is highest, not the one just generated. Another session inserting at the same moment breaks this. So does a row inserted with an explicit high key, such as the 960001 rows the new library tests put in. The object then carries a foreign row's id, and later updates hit the wrong record.

I want one helper on the connection class, IdentitySql(table, column), that picks the dialect through IsPostgreSql. On SQL Server it uses SCOPE_IDENTITY(). On PostgreSQL it uses currval of pg_get_serial_sequence, lowercasing the table and column because unquoted names fold to lowercase there. Both read the key of the insert just before them in the same command, so the statement has to stay a single batch. Putting the choice in one place keeps the three callers from each branching on the provider. A test should save a new work after higher-keyed rows already exist, and check that the returned id matches the row it inserted.